The Excel import code for land parcels keeps storing the results of `TryParse`, `DoSQL` and `MessageBox.Show` in locals that are never read, such as `flag`, `flag1`, `result` and `num`. These produce unused-variable warnings and make readers think the values matter. Please clean them up. Parsing, SQL updates and the messages the user sees must behave exactly as they do now.

In the import handlers, each `double.TryParse` or `int.TryParse` result goes into `flag` or `flag1`, and nothing ever checks them. That covers the land area from column 35 or the "+"-split `strMaXa`, the type-use area, and the MSLoaiGCN value from column 58. The code relies only on the out value. A failed parse leaves 0 in the out variable, and that is the behaviour the code uses: for column 58, `iii == 0` falls back to 11. The same pattern shows up in the sibling update handlers. `DoSQL` returns into `flag`, `MessageBox.Show` returns into `result` or `result2`, and a `num` counter is incremented and never read.

I could start acting on these values, for example by skipping rows that fail to parse or reporting failed `DoSQL` calls. That would change import behaviour, though, and this task is only about removing noise. So I drop the assignments and keep the calls as plain statements. The out-parameter semantics stay the same, so blank or unparsable cells still give 0 and then 11 where the code applies that fallback. The split-sum path for "a+b" is also unchanged. One thing to check is that no `flag`, `result` or `num` is used later in the same scope, or removing it breaks the build. A test should import a sheet with blank, unparsable, "x+y" and zero cells and confirm the SQL values and messages match the current output.